When a run sets BELSAREL_UPDATE_ORIGIN to point update checks at another server, such as a local one, the daily install count still goes to the default address. Both should follow that origin, so a test or staging run sends nothing to production.

Updater reads BELSAREL_UPDATE_ORIGIN once into a static Uri, Origin, and it is null when the variable is unset or empty. The field is private, so nothing else in the assembly can see which origin this run uses. The Linux AppInstallCount builds its HttpInstallCountTransport with no address, so counts always go to the default. The simplest fix is to widen Origin to internal and keep its value and parsing unchanged. I would rather not read the variable a second time in the count code, because that would copy the parsing rule into two places.

AppInstallCount then passes an address to the transport: the default address's AbsolutePath joined under the origin, or null when no origin is set, so the default still applies. If the origin carries its own path, combining it with an absolute path replaces that path, which is probably fine for a local server. A test should pin down the joined address and the unset case.